The themes browser window in ArcMap is empty. It should show a tree built from the theme files in the theme directories that are configured for the current user in config.xml. The tree should contain only the subject areas the user is allowed to read, and double-clicking a theme should load it into the map. The add-in configuration does not yet expose the user's theme directories to the window.

AppConfig.Load reads config.xml next to the assembly. It picks the user section and copies the subject areas (FB2XML.lFbs), the zoom maps, and the export directory out of FB2XML. Relative paths become absolute through FullPath. ReadConfig probably also fills FB2XML.lDirs, the tree/dirs/dir entries, but AppConfig never takes them, so the browser has no directories to scan. I'll add an lDirs list to AppConfig. When ReadConfig succeeds, I'll fill it from FB2XML.lDirs mapped through FullPath, so relative directories resolve from the assembly the same way the export directory does. Copying the list at load time, rather than having the window read FB2XML.lDirs later, keeps the browser tied to the loaded configuration even if FB2XML reads something else in between. The window already does the same for lFbs. lDirs is private in FB2XML and has to become internal. LadeThemen and Themen2XMLs also need to be reachable, and Themen2XMLs needs a way to build the tree without exporting.

On edge cases: if ReadConfig fails or the file is missing, lDirs stays an empty list and the tree stays empty instead of throwing. A test should check that relative dir entries come back as absolute paths under the assembly directory, and that a user section without dirs gives an empty list.